Every window setup that builds tab toggles repeats the same pattern: it fetches the toggles, then registers each tab's change handler by hand, one line per tab, matching indexes by eye. The profile, support and shop windows all do this, and it is easy to pair a tab with the wrong handler or to forget one when a tab is added. I want one call per window that names its tabs and their handlers together, in order. Each tab should stay in its group with the first one on, and the shop should keep its toggle array.

Today the Tabs helper takes a window, a group number and a params list of child names. For each name it finds the UIToggle child, puts it in the group, then turns the first one on with Set(true, false) and returns the array. Each caller then calls EventDelegate.Add on tabs[0].onChange, tabs[1].onChange and so on with its own handlers. Four windows do this: the VIP/advisor window, the idol window with info, skin and pet, the support window with special fan and food truck, and the shop with crystal, time and boost. The shop also stores the array in win.Toggles.

The problem is where the code lives. The pairing of tab and handler is spread across separate lines keyed by a literal index. Nothing ties handlers[i] to names[i] except the programmer counting correctly. The helper already loops over the tabs, so it is the natural place to attach each handler.

I'll have Tabs take the handlers as a params array of EventDelegate.Callback and add handlers[i] to tabs[i].onChange inside the existing loop. Only one params array is allowed and it has to come last, so the names become a plain string array and callers pass them with new[] { ... }. That reads acceptably: names in one bracket, handlers after in the same order. I considered passing pairs of name and handler, but that adds a small type and wordier call sites for little gain. Keeping two parallel lists matches how the windows already think about their tabs. The method groups like win.ShowVIPUpgrade were already being passed to EventDelegate.Add, so they convert to the Callback delegate type.

One ordering detail: handlers are now registered before tabs[0].Set(true, false) runs, whereas before they were added after Tabs returned. If that Set call notified listeners, the first tab's handler would now fire during setup. I believe the second argument suppresses notification, but I want to confirm that in UIToggle before relying on it. If it does fire, the first page would be shown twice, which is probably harmless since it is already the visible one. The other edge case is a count mismatch. If a caller passes fewer handlers than names, handlers[i] throws out of range. If it passes more, the extras are silently ignored. Every current caller passes matching counts. I could add a length check, but a mismatch fails loudly on the short side, which is enough for now.

Beyond the helper, each of the four call sites collapses into a single Tabs call. The shop assigns the return value straight to win.Toggles instead of going through a local. The later SetActive(false) calls on the hidden pages and grids stay as they are. I should search the project for any other caller of Tabs, because the old params-string signature no longer compiles with bare name arguments.

A test should build each window and check three things for every tab name: the toggle is in the expected group, its onChange holds exactly one delegate, and that delegate targets the matching handler in order. Only the first tab should be on. For the shop, win.Toggles should hold the three toggles in crystal, time, boost order. It is also worth checking that no handler ran during setup, to settle the ordering question.